The codebase still uses the old Fendelix root namespace. The shared libraries and projects are moving to Luck, so OrderTaskQueueService has to move too. Its file should declare the new namespace and import the renamed dependencies so the Garvetra application layer builds and stays consistent.

OrderTaskQueueService sits in Fendelix.Garvetra.Application. It imports Fendelix.Common.Extensions, Fendelix.Common.Utility, Fendelix.Server.Application, Fendelix.Server.Domain and several Fendelix.Garvetra namespaces (Core, Data, Data.Enums, Domain, Domain.Entities, DTO). The sibling partial classes are being renamed to Luck.Garvetra.Application. These include BusinessService, which this class derives from, and ReservationOrderService. If this file keeps the old namespace, its partial class ends up in a different namespace from its base class, and its using directives point at namespaces that no longer exist.

So I rename the namespace declaration and each Fendelix using to its Luck counterpart, keeping the same segments and the same order. System imports stay as they are. The visible part of this file has no fully qualified Fendelix references and no Fendelix-prefixed types. Unlike the reservation file, it needs no type renames such as FendelixJsPay becoming LuckJsPay, though the rest of the file still needs a look for stray qualified names. The check is that the solution compiles and that OrderTaskQueueService still resolves BusinessService and its DTOs.